The adisyon (guest check) text builder is hard to read because of cryptic names. Its centring helper has a two-letter name that says nothing about what it does. The two-column row helper takes parameters called only "l" and "v". Anyone maintaining the receipt layout has to reverse-engineer these before touching them. Please give them self-explanatory names so the header, footer and total rows read clearly. The printed output must stay exactly the same, character for character, because staff and printers rely on the fixed 42-column layout.

Today Build runs every header line through Tq: the shop name (falling back to "QuaveVel Eko"), the "ADİSYON (ÖDEME BELGESİ DEĞİLDİR)" notice, table and order number, opening time, optional waiter and the trailing shop phone. Tq left-pads a string with (42 − length) / 2 spaces when it fits in 42 columns and otherwise cuts it to its first 42 characters. Row pads between a label and a value so the pair fills 42 columns, with at least one space. The behaviour is fine. The problem is only that Tq and the parameters l and v hide what they mean, and the doc comment has to carry all of it.

I'm renaming Tq to Center, which matches its doc comment, and naming Row's parameters label and value. I'm keeping the helpers as they are instead of folding the centring into Build or switching to string.PadLeft or PadRight. Either of those could subtly change trailing whitespace or the truncation rule. A pure rename keeps the arithmetic, the 42-column width and the `s[..42]` cut untouched. I'm also leaving the 42 literal inline for now. Pulling it into a constant is a separate decision and would widen this change.

Tq is internal, not private, so something else in the assembly, or tests with internals access, probably calls it. I still need to search the project for remaining references to Tq and update them, or the build breaks. The same naming pass is also touching other windows: the OKC settings variable previously called btw, the sale-receipt flag, and the default group colour moving to a shared constant. These are independent renames, but I want the whole set to land together and compile cleanly.

A test should pin the output so the rename is provably behaviour-neutral. A 10-character string gets 16 leading spaces and no trailing padding. A 42-character string is returned unchanged. A 43-character one is cut to 42. For Row, a short label and value together are exactly 42 characters wide. An overlong pair keeps a single separating space and exceeds 42 rather than merging. A full Build snapshot for a sample order, with and without a waiter and phone, would catch any accidental drift in the header lines.